The code-guessing module (the one that scans an imported work table to work out which column holds postal codes, cities, states and gender data) does not fit the shared utilities around it any more. Its column-limit checks, progress indicator calls and postal-code test do not line up with the shared helpers. The Puerto Rico city check also queries the job wizard database instead of the work database that holds the imported table. The module should build cleanly against the shared helpers, scan the same columns as before (capped at 200), and read Puerto Rico rows from the imported work table.

In several places the module decides how many columns to scan. It compares the recordset's last field index with a parameterless getMaxNumberOfFields() and takes the smaller one. That happens in the row/column loops, the column-count block, and the three one-line maxcol assignments in the city, Puerto Rico and state searches. The column searches need a cap that comes from the recordset they are looking at. A recordset-based getMaxNumberOfFields(rs) in modUSJwizUtilities gives exactly that: the last field index, at most 200. I'll pass rstemp, or rst in the Puerto Rico routine, at every call site, so each search caps against the recordset it actually walks.

With the new helper, the comparison "Fields.Count - 1 < getMaxNumberOfFields(rstemp)" is never true, because the helper already returns Fields.Count - 1 below 200. Control always falls to the Else branch. That branch still yields min(last index, 200), so the result is right and I can leave the If/Else shape alone rather than rework each block. An empty field list gives -1, and the column loops then simply don't run. Calling the helper twice per block is cheap. The Automation_ON path is untouched and still uses every field.

The module also carries its own IsPC, a repeat of modUtility.IsPC. It does the same seven-to-six collapse of a middle space or dash, rejects all-digit values, and tolerates O/I in digit positions and 0/1 in letter positions. Two public module functions with the same name and signature make unqualified calls ambiguous. I'll delete the local copy and leave a short comment pointing at modUtility.IsPC. Before relying on that, I still need to confirm that the modUtility version applies the same leniencies, so postal-code detection doesn't shift. The strict variant described just below stays as it is.

The genderizing routine calls INDICATORS with six arguments, passing an extra "0" or "" string before the trailing number. Other callers such as CreateNewDatabaseField now use five: three flags, the title, and a number. I'll drop the string argument from both the start and end calls so they match.

The Puerto Rico search opens "select * from rsName where <state column> = 'PR'" through dbJobWiz. It also looks up the state column's name in dbJobWiz.TableDefs. But rsName is the imported work table, and the same routine already counts rows with impfile.dbTemp. Querying the job wizard database would find no such table, or the wrong one, so the check quietly returns -1. Both the query and the TableDefs lookup should go through impfile.dbTemp. The rsName.Replace(".", "#") table-name mangling stays as is.

To test this, I'd run the guessing routines on a work table with more than 200 columns and check that the scan stops at index 200. A narrow table should scan every column. IsPC cases should still behave the same: "K1A 0B1" and "K1A-0B1" accepted, "123456" rejected, a lowercase or O-for-zero code accepted. A work table with state "PR" rows should now make the Puerto Rico search find them. Genderizing should show and then clear the progress indicator without argument errors.